The championship and options settings only unlock when the match phase is DebutRencontre or AvantMatch. The pre-match administrative entry stage is a different phase, so organisers cannot change these settings while filling in the sheet before play. They should be editable during that stage as well.

Right now AllowChampionnatModif and AllowOptionsModif accept only DebutRencontre or AvantMatch. AllowChampionnatModif also requires that no rule set was imported (HasReglementImporte). Other view models gate their editing on differently named early phases: Inconnue, PhaseInconnue, Null, DebutPeriode, ChoixJoueurs. So "before play" is spelled inconsistently across the application. The administrative data-entry stage is the one that should unlock settings, and this file never names it.

I will replace DebutRencontre with SaisieAdministrative in both properties and keep the AvantMatch alternative. I will also leave the imported-rule-set guard as it is. I am choosing this over adding a third accepted phase, because the sibling view models (official function switching, coach search and flagging, member deletion, fouls, captain choice) are all moving to the same SaisieAdministrative check, and the phases should agree everywhere. Tests should check that both properties are true in SaisieAdministrative and AvantMatch and false in Match. They should also check that an imported rule set still blocks the championship change.